The reverse-geocoding code in this view model uses cryptic local names. `adrrs` is a misspelling, and `adr` is too terse to read easily. Rename them so the address-selection logic reads clearly, with no change in behaviour. This matches the naming cleanup going on across the ViewModels and Model classes.

Today the code awaits `locator.GetAddressesForPositionAsync(pos, null)` into `adrrs` and sets `addressData` to the first entry. It then loops with `adr`, skipping any entry whose `Thoroughfare` is null or empty. The first one with a street name replaces the default and ends the loop. The comment above explains that an empty list makes `First()` throw and that the catch turns this into a log entry. The names are the only thing wrong. `adrrs` looks like a typo and `adr` says nothing about its role as a candidate being checked.

I am renaming them to `addresses` and `candidate` and leaving the logic exactly as it is. That keeps the empty-list throw, the fallback to the first entry and the early `break`. A rename of locals touches nothing outside this block, so no callers change. Existing behaviour should hold: with a mix of empty and named thoroughfares, the first named entry still wins, and an empty list still ends up in the logged catch.